A CSV command can be executed only once. After its data reader is closed, executing the same command again still fails with the "already an open DataReader" error. Re-executing a command once its previous reader is closed should work, because callers expect to reuse command objects.

Right now ExecuteDbDataReader throws whenever m_reader is non-null, and nothing on this path ever clears the field. The comment even admits that a second execute always throws, so closing the reader never makes the command usable again. The fix I want is to throw only when the existing reader is still open, by checking m_reader.IsClosed. I prefer that to nulling the field in some close callback, because the command would need a hook into the reader's lifecycle. For that, CsvDataReader has to report its real state. I'll add an isClosed flag, set it in both Close and Dispose, and override IsClosed to return it.

CsvDbCommand has the same guard and the same misleading comment, so I'll change both the same way. The comments should now say one open reader per command. A test should pin four cases: execute, close, then execute again succeeds. Execute, dispose, then execute again succeeds. Executing twice without closing still throws InvalidOperationException. IsClosed is false on a fresh reader and true after Close.